Today the folder holding the SAT files, which includes the original-chain stylesheet and the schema, is taken straight from the setting. A relative value then resolves against whatever the current directory happens to be. The path should resolve next to the program. Callers also need to read back the original chain, certificate number and seal of the last CFDI that CFDI_x33 sealed.

Right now GlbRUTA_ARCHIVOS_SAT holds exactly what My.Settings.RutaArchivosSAT contains. If that setting is a relative folder name, every lookup for the XSLT or the XSD depends on the process's working directory. A test runner or a console sample started from somewhere else will then fail to find the files. My fix is to wrap the setting in IO.Path.Combine with AppDomain.CurrentDomain.BaseDirectory. Path.Combine returns the second argument as-is when it is already rooted, so an absolute setting keeps working unchanged. Resolving at each use site would mean touching every caller, and the module-level default is the one place all of them share.

The sealing code also needs somewhere to expose its results. I'm adding module-level strings XmlCadenaOriginal, XmlCertificado and XmlSello, initialised to "", which CFDI_x33 probably fills after sealing. Tests and the sample override GlbRUTA_ARCHIVOS_SAT with their own SAT folder. A test should check that the Sello verifies over XmlCadenaOriginal using the certificate's public key.